The shop info model no longer builds. The shop data table and the shop and purchase entry classes have had their members renamed, and the call sites in the buy flow, the price button, the purchase dialog and the precious-goods widget are being moved over. This model still refers to the old names when it looks up a type's items, finds an item by id, computes discount ratings and picks a top-up offer. It should compile against the current data classes and give exactly the same lookups, discount numbers and offer choice as before.

Right now the model walks `ShopInfoData.idata`, a jagged array of `ShopInfo` groups. It matches a group by the `type` of its first element and matches items by `id`. For prices it reads `BuyInfo` fields named `coin`, `type`, `count`, `discount` and `amount`. Those names no longer exist on the data side. Other code already uses `shopInfo.typeKey`, and `BuyInfo` now exposes `PayType`, `Type`, `Value` and `ID`. So every method here fails to compile: `GetShopInfoArray`, `GetShopInfoIndex`, `GetDiscount`, the offer picker and `GetShopInfo`.

The fix is a straight rename and nothing else. The table becomes `ShopInfoData.ShopInfoArray`, the group key becomes `typeKey`, and the item identifier becomes `key`. On `BuyInfo`, `coin` becomes `PayType`, `type` becomes `Type`, and `count` becomes `Value`. The real question is the two integer fields that have no obvious new name. `discount` feeds both the rating and the saving in `GetDiscount`, and `amount` is what the offer picker compares against the shortfall. The field on `BuyInfo` that seems to carry these numbers now is `CarId`. That name is unclear for either purpose, and both old fields would end up reading the same member. Before I rely on this I need to check the `BuyInfo` definition and the data that fills it. I want to confirm that `CarId` really holds the discount for priced items and the granted amount for top-up offers. If those are two different values, they need two different fields.

I could add compatibility properties to `BuyInfo` and `ShopInfo` under the old names. That would leave this file untouched. The other call sites are already being moved to the new names, though, and two names for the same field would only confuse the next reader. So I'm updating the references here.

The logic has to stay exactly as it is. The diamond-to-coin factor of 300 stays, as does the RMB factor of 10 × 300 and the diamond-to-coin multiplier of 10. The car case still returns {8, 0}. The count-ratio scaling against the base item stays, and so does the repair rule that compares the fourth item with the sum of the first three. The cache in `GetShopInfoArray` still stores an empty array for unknown types. This work doesn't touch three existing behaviors: a group with no items throws on `[0]`, a zero discount divides by zero, and the repair rule indexes three earlier items.

Other places also need a look. Callers of `GetShopInfo(int id)` now get a match on `key`, so I should check that the key values line up with the ids callers pass in. It's also worth checking whether anything outside this file still reads `idata` or `ShopInfo.id`/`type`, so the build actually goes green.

Tests should pin down the numbers, since those would catch a wrong field mapping. For a coin item priced at 5 diamonds, the base value should be 1500. At 2 RMB it should be 6000. A same-currency, same-type item with value 20 against a base of 10 with discount 50 should give 100. For base 80 and discount 100, the result should be {8, 20}. A car matching the base currency and type should return {8, 0}. `GetShopInfoIndex` and `GetShopInfo` should find items by key, and an unknown type should give an empty array. The offer picker should return the first offer whose amount covers the shortfall, in array order.